The weights handling in OnDeserialize is confusing to read. It uses a `changed` flag that is always true and a second `change2` flag that gets OR'd with it. I want the change tracking expressed plainly. Behaviour must stay the same: `Weights` should be notified only when the weights list actually differs.

Right now OnDeserialize declares `changed = true` at the top and never changes it. It then tracks the real state in `change2`, which starts as `bcount != weights.Count`. Every later mutation does `change2 |= changed`, and that is just a roundabout way to set it true. Truncating with RemoveRange, overwriting a differing element, and appending a new weight each flip the flag. Only then does `Weights.OnNext(weights)` fire. The outcome is correct, but a reader has to work out that `changed` is a constant to see that.

I'll drop the constant and make one `changed` flag. It starts from the count mismatch and is set to true directly at each mutation point. I'm choosing this over keeping the `|=` form because that form hides the intent. The count check already covers truncation and appends, so the extra assignments there are redundant but harmless. A test should confirm OnNext fires on a shrink, a grow, or a single differing value, and stays silent when an identical list is read.